The special symbols maintenance window has no working save: adding a symbol, changing one (including its text, its toolbar flag or its display order) or deleting one is not written to the symbol dictionary in the database. Saving should store every pending change, renamed symbols included. Saving again afterwards must not duplicate rows or reapply old edits.

The form already keeps its rows in dtResult. Deleted rows are moved into a separate m_dtDeletedItem table and flagged through m_bDeleteOperation, and each row carries a KEEP_OLD_SYMBOL column. What is missing is the routine that turns that state into SQL against spec_symbol_dict. I plan to add cmdSave. It first calls Validate on the grid so a cell still being edited is committed. It then deletes the recorded symbols, inserts rows in the Added state and updates rows in the Modified state. All of these go through DALUse.ExecuteSql with name/value parameter pairs. Deleted rows do not stay in dtResult, so I don't rely on DataRowState.Deleted there. Deletes run first, so a symbol that is removed and then re-added in the same session does not clash with the old row.

The symbol is the key, and users can edit it. The update therefore has to match on KEEP_OLD_SYMBOL, not on the new value. After each row is saved, KEEP_OLD_SYMBOL is set to the current symbol and the table is accepted, so a second rename targets the stored key and nothing is inserted twice. The deleted list and the delete flag are then reset. I still need to check that the save button actually calls this routine. Tests should cover insert, rename, delete, a second save with no duplicates, and two renames in a row.